The shared framework namespace is being renamed from SYLADOR to UDEA, and its event argument type from SYLADOREvent to UDEAEvent. The note receiver still refers to the old names and stops compiling once the framework changes. It needs to follow the rename and behave exactly as before.

Today noteReceiver.Start reads the game-complete key through SYLADOR.GameKeys.Valuei(master.gameComplete, "value"). Only when that value is 0 does it subscribe to finger-down, pinch and the dispatcher's noteEvent. OnLeaveScene takes a SYLADOREvent argument and detaches those handlers along with AbbandonaScena. The namespace and event type are being renamed across the project; noteDispatcher and the memory and pyramid minigame buttons already move to UDEA.GameKeys and UDEAEvent. This class has to match, or it fails to compile. The OnLeaveScene signature must also match whatever delegate type AbbandonaScena expects after the rename, or the += and -= lines break.

I am doing a straight name swap, not an alias or a shim. Every caller is moving together, so keeping the old name would only leave a second path to maintain. No logic changes: the == 0 guard, the subscriptions and the unsubscriptions all stay as they are.

Any remaining SYLADOR references in files I have not opened still need a search. A quick test should confirm two things. First, the receiver subscribes only when the complete key is 0. Second, leaving the scene detaches its handlers.